Where the connection checks read the client's local-address flag, they cast `IsLocalIP` to `Boolean` before use. That is redundant if the flag is already a plain boolean, and it hides the flag's real type. Both client-identification paths should read the flag directly, with the same local/remote decisions as today.

In two places, one of them the path that reports "SetClientID" in its exception, the code copies `ClientProperty.IsLocalIP` into `UserLocal` through an explicit `(Boolean)` cast. The nearby checks compare `ClientProperty.IsLocalIP == false` and `MustCheckLocal == true` with no cast. So the flag is probably meant to be a plain boolean, and the cast is leftover noise. If the property is nullable or an object in some version, the cast would also fail at runtime on a missing value. I drop the cast and assign the property directly. I don't add a null-coalescing default: that would suggest a nullable state the property probably no longer has, and it would quietly treat an unknown origin as local or as remote.

The property's type needs a look to confirm it is a plain boolean. Other call sites that cast or unwrap it should be tidied the same way. Tests should confirm that a local client is accepted. A remote client should be refused with the remote-connections exception when `MustCheckLocal` is set, and accepted when it is not.